The diagram's Switch element describes its state as On/Off, but a switch in an electrical system diagram is either open or closed. The model, its documentation and toggling should use Open/Closed, so the wording matches the diagram conventions users work with.

Today Switch.Toggle sets Status to SwitchStatus.Off when it is On, and to On for any other value, including the default. The class summary also says the state is On/Off and that it raises change notification through SetProperty. The behaviour is fine. The problem is only the vocabulary: "on" for a switch is ambiguous, while "closed" clearly means conducting. I keep the same shape: Closed flips to Open, and everything else, including the default, becomes Closed. Simply swapping names in place could otherwise invert what a toggled default switch means.

The SwitchStatus members have to become Open and Closed for this to build. Anything else that names the old members also needs a look, probably including views, converters and any stored diagram text that records the status by name. A test should check three things: a default Switch toggles to Closed, Closed toggles to Open, and Open toggles back to Closed. Each toggle should also raise a change notification for Status.